The app-flow tests leave three parts of the user-facing flow uncovered. Nothing checks that unticking "always show" on the EULA page before accepting is written to the preferences file. Nothing checks that the Exit button on the EULA quits the app. Nothing checks that tapping the home image on the About page leads back to the main page. These are real user paths, and a regression in any of them currently goes unnoticed.

The `Start` helper in the flow tests always builds its own preferences path inside a fresh `Certificates.NewFolder()`. A test therefore can't see where the app wrote its settings, so nothing can be asserted about what accepting the EULA persisted. I'm adding an optional `preferencesPath` parameter that falls back to the current behaviour when null, so existing callers keep working unchanged. The EULA test creates its own path and passes it in. Before tapping `AcceptButton`, it executes "check AlwaysShowCheckBox". Afterwards it asserts that the file contains `:"False"`. I'm assuming the checkbox starts ticked, so checking it turns "always show" off, and that the value is stored as a quoted string. Both assumptions need confirming against the preferences code and the checkbox's default. Matching a substring is loose, but it avoids tying the test to the JSON key name or the file's layout.

The other two paths only need navigation checks. At the end of the About test I tap `HomeImage` and expect `MainPage` on top. For the exit path I add a separate test that starts fresh, so the EULA is showing. It taps `ExitButton` and asserts `host.HasQuit`. I should probably check that `AppHost` actually exposes `HasQuit` and that the EULA page has an element named `ExitButton`. No production code should need to change unless one of those is missing.